The iOS push-notification model class is called IosConvertObjectject, which looks like a typo. The name is confusing to read and to search for. It should carry a clean, sensible name everywhere it is deserialized or passed around, with no change in behaviour.

In this view model, two iOS branches deserialize the incoming message into IosConvertObjectject. One reads aps._event.name and records CurrentTrip only for "tripontheway". The other reads the event name and clears CurrentTrip. The class itself lives in TelteRex.Models.Notifications and has only an aps property. The popup view model also uses the name, in its deserialization and in the GetPopup and PopUpConfirmation signatures. The doubled "ject" is unclear and reads like an accident. Leaving it in makes every reference a small trap.

I will rename the class to IosConvertObject and update every reference together, because a partial rename won't compile. Adding an alias or a subclass to keep the old name alive isn't worth it. Other project files likely reference it too and still need a search. JSON binding depends on property names, not the class name, so deserialization should behave the same. A test should deserialize a sample iOS payload, check that aps._event.name comes through, and confirm that the "tripontheway" handling still sets CurrentTrip.